A random power-up roll from the power-up manager can never give the last power-up type, AW_LuckyWhacker. That type should come up like any other when a random power-up is handed out, and the test that currently asserts it never appears should change to reflect this.

RandomPowerup takes the number of names in the PowerupType enum and returns UnityEngine.Random.Range(0, length-1) cast to the enum. The integer overload of Random.Range already excludes its upper bound, so subtracting one drops the last value as well. AW_LuckyWhacker, the last type, can never be rolled. The existing test even states this with the comment that the range leaves out the last type, and it checks that 20 rolls never produce it. The fix is to pass length as the exclusive upper bound. I am not adding special handling for the last type. This relies on the enum values running from 0 with no gaps, which the cast from the index already assumes. RandomCoinShopItem has a similar exclusive-bound issue and is being fixed alongside.

For the test, I flip the assertion so AW_LuckyWhacker must appear among 60 rolls. That pins the last type as reachable. With roughly a handful of types this probably makes a false failure very unlikely, but it stays probabilistic, so the sample size matters.